The test fixtures each carry their own copy of how a day is played, and those copies have drifted. Some run the next-day screen for 6.5 seconds, some skip closing the day's windows, and some only activate the screen. Tests should play a day the same way the start program does, so that they exercise what a user actually sees.

Program's loop plays each day inline. It deactivates "activity" and "storyevent", toggles "nextday" off and on, then runs the engine for 7 seconds. The test classes each hand-roll something similar. StoryTests and OfficeTests use the same steps but run for 6.5 seconds. SaveTests, SlipTests and ContractTests only set "nextday" active, without the off-on toggle or closing the windows. Any change to the real flow leaves these copies behind, and the differing timings make results depend on which fixture a test happens to sit in.

I'll pull the body into a public static Program.Day() so there is one definition. The shared Game base can loop over it for a default of one day, and the duplicated Club, Click, Menu, Open and Shown helpers can move there too. An alternative is copying the steps into the base class, but that would leave two definitions that can drift again. Tests move to the 7-second run, so the timing-sensitive assertions still need a check: sales counts, credits, milestones and signdocument values.